The regex field that splits one lattice node's text into its individual arc strings is named `fielderDelimiter`. The name is unclear and says nothing about its job, which makes the lattice parsing code harder to read. It should carry a name that states it separates arcs.

The parser first uses NodeDelimiter to pull out each node's group of parenthesised arcs. It then splits each node's value on a comma that directly follows a closing parenthesis, drops empty pieces, and builds one LatticeArc per piece. The field doing that split is called fielderDelimiter. I can't tell what "fielder" is meant to refer to, and it sits badly next to NodeDelimiter. I'll rename it arcDelimiter so the pair reads as node-level and arc-level splitting.

The regex pattern and the splitting logic stay exactly as they are. The field is private and static, so the only other place to update is the one use in the node loop. No other code file needs changing, and I'll still search the project to confirm nothing else references the old name. Parsing behaviour doesn't change. Existing parsing tests should pass untouched, and they should keep checking that a node with several arcs splits into the correct number of LatticeArc entries.